Card2Serializer_1 is split across several partial files, and its per-type Read and Write methods for config messages such as SociatyBattleConfig and PvpScoreConfig are private. Other serializer classes in the same assembly need to call them directly rather than duplicate the read and write logic. They should be reachable assembly-wide without becoming part of the public API.

Today Read(SociatyBattleConfig, ProtoReader) and Write(PvpScoreConfig, ProtoWriter) are private static. Read loops on ReadFieldHeader until it returns 0, and Write rejects subtypes by exact type check. Another serializer model, Card2Serializer_3, is being added. Its knownTypes already lists PvpScoreConfig and SociatyBattleConfig. It probably wants to delegate to these existing routines, and private blocks that. I am changing the modifier to internal and leaving each body alone, so wire behaviour stays the same. I am not making them public, because that would widen the serializer's API surface for no need. I am not copying the bodies into the new class either, because two copies of the read/write logic would drift apart.

The same change has to be made in every partial file of Card2Serializer_1 that holds these per-type methods, for example MineAllConfig, WorldBossConfig and StarSign, or callers will hit a mix of accessible and inaccessible overloads. A test should round-trip each affected type through the new serializer and check that the bytes match those from Card2Serializer_1.